The friend list menu shows wrong rows. In the follower list and the buffered friend list, the first entry (index 0) never appears, and even valid follower rows come up hidden. The option-screen load builds friend rows from the friend request data, while its guard checks the friend data. As a result, the list can show requests instead of friends, or show nothing. Every friend and follower should appear, starting from the first one, and the option-screen friend list should show the same friends that its guard counts.

Right now HideFollowerItemSkipFirst deactivates a row when i is less than 1 or at or past dicFollowList.Count. Index 0 is never bound. In the in-range branch it creates the FollowerItemBinding and binds the FriendListItem through BindFriendAway, but it calls target.SetActive(false), so even the bound rows stay invisible. SetFriendItemBuffered has the same lower bound of 1 against dicFriendList.Count, and its comment says only indices 1..Count-1 are shown. LoadOptionEntries checks ctrlSocial.GetFriendData().Count, then fills dicFriendList from GetFriendRequestData(). The row count passed to m_FollowList.Init and the data behind each row then come from a different source than the guard.

The causes are simple. The lower bounds are off by one and skip the first element. The active flag in the bound branch is inverted. The data source in the option load does not match its guard. I'll change the lower bound to 0 in both item callbacks and set the bound follower row active. I'll build dicFriendList from GetFriendData() so the guard and the content agree, and update the doc comment and inline comments to say what the code now does.

I could instead change the guard to check GetFriendRequestData(). But friendCountText in the same block is built from ctrlSocial.FriendData.Count, so this section is clearly about friends, not requests. Matching the data to the guard is the consistent fix. I'm keeping the `i < 0` check even though a scroll list probably never passes negative indices. It costs nothing and guards the dictionary access.

One edge case is BindFriendAway indexing both dicFollowList[i] and targetFollow[i]. Index 0 is now reachable, so targetFollow needs at least as many entries as dicFollowList. The null check after binding already handles a missing target, but I should still check that the two collections line up. A test should cover these cases. A list with one follower or one friend shows that single row as active. Row Count is deactivated. The option screen with friends but no requests shows the friends, and with requests but no friends it shows no list.